The menu tests stop short of playing a game. The community scenario test only checks that opening a local scenario leaves the main menu. It never shows that the scenario actually plays, that its save is labelled as a mod, or that the scenario can be removed afterwards. Nothing covers the custom game either: picking survivors, difficulty, Ironman and a different starting place on the map. Both paths should be driven through to a first save and then checked from the load screen, so that regressions in these menus show up as failing tests.

Today the community scenarios test writes a local scenario with `GameData.WriteScenario` and marks the first game as already started in PlayerPrefs. It then clicks through to `MyScenario/Open`, waits 3, and asserts "! no object at 'MainMenu'". That only proves the menu went away. It says nothing about whether the game loaded the mod and played. Because of this, the exception check runs only on the output before the wait (`BeforeWait`), so anything that breaks once the scenario is running is ignored. I want the test to let the game load, answer the two opening text events, and reach "Game SAVED" into Saves/Game1/1.siege. After that, the full output should be free of exceptions.

Once a save exists, a second run can check what it means. The load screen header should read "Game 1 - MyScenario [Mod]". Going back through NewGame to CommunityScenarios, Remove and `Decision/Yes` should leave the ModSelector showing "There are no scenarios yet.", and the Mods/MyScenario folder should be gone from disk. Removal probably deletes the scenario's folder recursively, including its picture folders. So `WriteScenario` should lay out the folder the way the editor does, with its portraits, icons and story backgrounds folders, not just a bare directory. Otherwise the removal path is exercised against a layout the game never produces.

The custom game is locked behind progress the player has made across games. As the helper's comment describes it, onboarding finished unlocks the challenges and the custom game, and characters become selectable once they are unlocked. I could seed these by writing PlayerPrefs the way the scenario test does. But this progress lives in the global data, not PlayerPrefs. So I'll add a `WriteProgress` helper that sets `EverFinishedOnboarding` and appends each character id to the `UnlockedCharacters` string through `GlobalDataSave`. The save system setup and global data loading that `WriteSaveGame` already does inline get pulled into a shared `OpenGlobalData`. Both helpers then open the same file the same way, reading an existing one or starting empty.

The custom game test unlocks characters 1 and 4 and shows the challenges panel. It checks `Challenges/Defender: Button` to confirm the unlocked state is visible. Then it picks Character1 from the triple row and Character4 from the double row, types difficulty 2, toggles Ironmode, applies, and chooses Spawn2 on the map before starting. The assertions pin each choice. "BattlesDifficulty: Hard" covers the difficulty. "character 0: 1", "character 1: 4" and "Ironmode: True" must appear adjacent and in that order. "Selected game layer: 2" covers the starting place. Finally the load header must read "Game 1 - Base game [Custom game, Ironman]".

Starting on layer 2 means the engine host has to supply that layer's environment. Today only Layer0 is registered in `GamePrefabs`. I'll add a `RegisterLayers` that registers `Gameplay/Enviro/Layer1` and `Layer2` the same way Layer0 is built: a prefab with `RenderMapTest` whose `MapNameToSave` is the layer's name. Then I'll call it from the registration list next to the others.

Both tests wait 40 before answering the text events and wait again between them. Those waits are guesses at how long the start takes, so they may need tuning. The key property is that the exception assertion now covers the whole run, not just the prefix before the first wait.